In the IM component's system-face rendering, the bitmap loaded for an emoticon lives in a local called `tempImg1`. That name says nothing about what it holds and makes the code harder to follow. The variable should get a descriptive name, with no change in behaviour.

For each system face, this code builds an image control with no stretch, visible and bottom-aligned. It loads a `Bitmap` from the embedded resource under the component's `sysface/` folder using `faceName`, assigns that bitmap to `imgCtrl.Image`, records the same resource path in `Location`, and adds the control to `wpcchildren`. The only problem is the name `tempImg1`. It suggests a throwaway value and hints at siblings that do not exist. I'll rename it to `faceImage` in both places it appears. The same kind of cleanup is being done elsewhere in the component, for example `k_k` becomes `kcInfo`.

This is a pure rename within a local scope. The resource URI, the `Location` string and the order of operations all stay the same. I'll check that no other local in the enclosing method is already called `faceImage`, to avoid a compile clash. No behavioural test is needed beyond the build passing and faces still rendering as before.